The main menu's donate and exchange windows open, but they only show text, so there is no way to buy anything from them. The donate window should sell crystal packs and the exchange window credit packs through the store's billing. The balance should rise only when a purchase is actually paid.

Today MenuLogic's window code only toggles windowDonate and windowExchange active. Nothing in it touches the store or the player's balances, so the windows are dead ends. The in-battle hard-currency shop is getting the same treatment alongside this. It goes through Billing.Purchase and only adds to PlayerInfo.Instance.Hard inside the callback when paid is true, so the menu should follow the same pattern. That way a failed or cancelled purchase leaves the balance untouched.

UIBattleHard keeps products and amounts arrays. For the menu I'd rather take the pack size as the method argument and build the product id from it, as "crystals_" plus the amount, or "credits_" plus the amount. The menu buttons can then be wired with a single number each. Those ids still need a check against what is registered in the store; "crystals_50" and "crystals_150" match the battle shop's ids. Donate credits Hard and Exchange credits Credits. The test scene builder needs pack buttons in both windows: ButtonPack50 and ButtonPack150 in donate, and ButtonPack500 in exchange. A test should click a donate pack when the purchase is not paid, expect "unpaid", and check that Hard stays at 0.